Leaving a round for the modes menu, whether through the pause panel's exit or the result panel's exit, should slide in the "Enjoying the game? Rate it!" panel, and "Later" should dismiss it. Right now showing that panel goes wrong, so players never get the rating prompt. The round tests also cover only a few modes. Time Attack, the locked and unlocked challenges, and the pause panel's resume, retry and exit paths have no tests, so regressions in scoring, timers, rewards or high scores would go unnoticed. I want the rating prompt fixed and these flows covered.

`CheckRating.Show` currently does one thing: it calls `this.gameObject.SendMessage("Show")`. The intent was to reach the `MenuMovementMoreGames` on the same object, which actually slides the panel in. But `SendMessage` calls `Show` on every component of that object, and `CheckRating` is one of them. So the message comes back into the same method, which sends it again. That loops until the stack gives out, and the rating panel never appears, probably with an error logged on the way. That is why the prompt fails every time a round is left for the menu.

The smallest correct fix is to stop broadcasting and call the panel directly with `GetComponent<MenuMovementMoreGames>().Show()`. Renaming the method would also break the loop. So would sending a differently named message. But either would leave behaviour depending on string names spread across components, and any other caller that invokes `Show` on `CheckRating` by name would need a look. A direct typed call states the dependency plainly. It also fails loudly if the component is missing, rather than silently doing nothing. I'll update the class comment to say why the call is direct, so nobody turns it back into a message.

The tests need to pin the prompt down from both exits. From the pause panel, `bPause` should put us on page 7 with `Time.timeScale` at 0. `bPauseResume` should return us to page 6 with the scale back at 1, and Escape should toggle the same pause. `bPauseRetry` should reset `trainingScore` to "0". `bPauseExit` should land on page 4 with `GameMode.NotPlay`. From the result panel of an arcade One Shot round, `bResultRetry` should restart with "XXX" lives, and `bResultExit` should land on page 3. After either exit, a small helper checks that the look contains the rating text and that `bRateLater` removes it. Every test ends with `Play.NoErrors()`, which should catch the recursion if it ever comes back.

While I'm in the round tests I'll cover the modes that have none. For Time Attack:
- the clock reads "30" before play,
- nine clean shots score 27,
- crossing a stage shows "50" as the next target and adds time (19 over the value from a second earlier),
- the "Yo, Hot Shot!" banner appears at 100,
- running out of time shows "0", the mode name, a "+score" reward, money of 1000 plus the score, and the stored high score.

For challenges, a fresh profile should show "Locked" with the "Got Score > 100" unlock message and refuse to start, leaving us on page 5. A small helper steps `bChallengeNext` to a slot and asserts `indexChoidInMenuChallenge`.

For the 60-second wall challenge I give the profile enough progress to unlock it. A clean shot plus a rim shot should show only "3", because only threes count there. It should then end at "0" seconds with "+6", money 1006 and a high score of 3. For the 50-ball challenge, one rim basket plus 49 misses should drain the live count to "0" with one basket. That should produce "50 ball", "+2" and a high score of 1. These pin the reward (apparently twice the score in challenges), the end conditions and the persisted prefs.

Edge cases I care about are timing ones. Waits must be long enough for the slide-in animations and the result panel. Escape-based pause and unpause must leave `timeScale` exactly 0 or 1. The retry tests must check that the UI counters really reset, not just the page. Exiting must also clear the game mode back to `NotPlay`, so a stale mode can't leak into the menu.